The ServiceNow execution context is out of step with the current models. Continuous deployment through a standard change template should be recognised when the automatic state transition target is Review or Closed. The default change request title should show the release's version, which is the number users know a release by.

Today `IsContinuousDeploymentRecord` checks `AutomaticStateTransitionTarget` against `StartTaskChangeInProgress` or `CompleteTaskReview`, combined with `IsUsingStandardChangeTemplate`. The targets that mean "carry the change through on its own" are now `Review` and `Closed`, so I match on those instead. C# reads this as `(target is Review or Closed) && IsUsingStandardChangeTemplate`. When `ProjectExtensionSettings` is null the pattern fails, so the property stays false. I'm leaving the template condition as it is.

The default title is built in two fallback paths: one when `VariableSet` is null, and one after the variable lookup finds no title. Both use `Release!.Name`. The version is what identifies a release to people, and I probably also want to keep to the property the release model actually exposes, so both switch to `Release!.Version`. The `Quote` wrapping of project and environment names stays the same. Other callers of the old enum members probably need a look too.

Tests should pin down:
- the continuous deployment flag is true for Review and Closed with a standard template;
- it is false without a standard template, for other targets, and when settings are null;
- the fallback title contains the version in both paths.